Some of the editor code is cluttered with casts that do nothing and temporary variables that add nothing. This makes the cursor-blink timer and the character-code entry harder to read than they should be. They should read plainly, with no change in behaviour.

On every timer tick, OnTickCursor advances numColor so it steps through 1 to 7 and wraps back to 1. It builds a two-pixel Pen from MainForm.GetColor in a local, disposes the old penCursor, assigns the local, and calls Invalidate. The local only carries the pen across the Dispose call. The pen can be created straight into penCursor after the old one is disposed. The colour sequence, the disposal and the repaint stay the same.

In the text-entry handler, a code below 256 is stored as chr.code = (char)c. Since the assignment compiles with c directly, chr.code is probably an integer type wider than char, so the cast just narrows and widens again. One edge case needs checking: whether c can ever be negative, because then (char) would change the stored value. I'll confirm how c is parsed before dropping the cast. Related files are getting the same cast cleanup. A test should check that typed codes below 256 are stored unchanged.